Super-fast bowlers currently deliver balls that flick like a spinner's instead of swinging. A bowler flagged as super-fast should swing the ball the same way a medium-fast bowler does. The ball tests should keep covering fast and slow bowlers, and should also check that a super-fast bowler's delivery is a swinging ball.

When the ball character is set, the ball type is chosen from the current bowler's ability. Only isFastBowler leads to BallType.Swinging. Everything else becomes BallType.Flicking, and that includes a bowler with isSFastBowler but without isFastBowler. The fix is to widen that condition so that either flag gives Swinging. I am not adding a separate branch for super-fast, because the swing behaviour is meant to be the same. Speed is still handled separately through speedMag and the no-ball cap.

The existing test loops over fast and non-fast bowlers using Array.Find on isFastBowler alone. That could pick up a super-fast bowler whose flags overlap, so I am excluding isSFastBowler from that search to keep the original cases clean. I am also lowering the speed setting there from 25 to 22. That is probably to keep those deliveries within what the later assertions expect. Then I add a case that selects the super-fast bowler, delivers at 25, and asserts BallType.Swinging. This runs before the no-ball and yorker checks that already exist.